The game's view scripts, menu and item window already ask for things that nothing defines yet: story and item flags such as GlobalData.IsFlag with the FLAG_ID names, background view numbers, the frame-rate choice, script command and flow codes, and text for the player's language. As a result the project does not build, and there is no single place that holds the player's progress. I want one shared home for these definitions and for the running game state: flags, current background, frame rate, save and load to bytes, a new game that keeps the player's frame-rate choice, and strings in the current language.

Right now this file ends with the SCENE_NO enum. The background view scripts (BG023, BG029, BG033 and others) call GlobalData.IsFlag with GlobalData.FLAG_ID values and jump views through GLOBAL_DATA_DEFINE.ENUM_BG_GAME.BG_GAME_0xx. The new SaveData, Menu and DetailWindow code also leans on GAME_FPS, GlobalData.IsFlag and FLAG_ID_CLEAR. Everything needs these names to resolve, and this shared definitions file is the natural place for them.

I am putting the enums at top level next to SCENE_NO rather than nesting them in a wrapper class. That matches how SCENE_NO already sits, and it keeps call sites short. It does mean the BG scripts have to change from GLOBAL_DATA_DEFINE.ENUM_BG_GAME to plain ENUM_BG_GAME, so I will update every ChangeBG call. A search for the old prefix should catch any I miss. ENUM_BG_GAME follows the rule that BG_GAME_0nn equals nn. It only lists the views that are actually jumped to, so I pin explicit values at 10, 24, 34 and 42 and let the runs in between count up. GAME_FPS is ordered as vSyncCount minus one, with ONLY_AD last, because SaveDataFromByte treats any stored value at or above ONLY_AD as corrupt. ADV_SCRIPT_FLOW uses negative codes, so any value of zero or more can mean "jump to that command". The script command numbers start at 30 because 19 and 21 through 24 belong to GameMainScene and must not collide with them.

The GlobalData class owns a single SaveData instance, and the accessors are thin on purpose. Flags index into m_flag by casting FLAG_ID to int, so the array length, GLOBAL_DATA_CONST.FLAG_MAX, has to equal the number of FLAG_ID entries. That constant lives elsewhere and still needs a check against this list. If it is too short, IsFlag throws. If it is too long, save files carry dead bytes. There is only SetFlag with no clear, because progress in this game only moves forward. The background number and fps are plain getters and setters. The save binary comes straight from SaveDataToByte.

For a new game, ResetSaveData builds a fresh SaveData, which starts at background 2 with every flag off, and then copies the old fps back. A player who picked 30 fps keeps that setting after going back to the title. SetSaveData simply replaces the instance. SaveDataFromByte returns null on a wrong length, a flag byte above 1, a background outside 1 to 70, or a bad fps. The loader therefore has to check for null before handing data over, and I should confirm it does.

GetStringData loads "string_ja" for Japanese and "string_en" otherwise. It loads lazily and reloads whenever AliLanguage.g_lang differs from the language that was cached, so a language change mid-session takes effect on the next lookup. I still need to confirm that AliJsonString.Load and GetString exist with these signatures.

Tests should cover several things. The count of FLAG_ID entries should equal FLAG_MAX. A SaveData with a few flags set, a background number and an fps value should survive a round trip through GetSaveBin and SaveDataFromByte. After ResetSaveData, the flags should be cleared, the background should be 2 and fps should be unchanged. A string lookup after switching g_lang should come from the other table. The BG_GAME values should match their numeric suffixes, for example BG_GAME_037 equal to 37.